AdvancedPanel no longer builds: the border style of the panel it inherits from is now DevExpress's BorderStyles, and AdvancedBorderStyle now lives in the FormsFramework namespace. The panel should still expose AdvancedBorderStyle, still start with NoBorder, and still draw the border that callers and designer code ask for.

Right now AdvancedPanel's constructor and its BorderStyle property pass AdvancedBorderStyle values straight to and from base.BorderStyle. That only compiles while the base property uses AdvancedBorderStyle. Since the base is probably now a DevExpress panel typed as DevExpress.XtraEditors.Controls.BorderStyles, it fails. I am keeping the public property as AdvancedBorderStyle with DefaultValue NoBorder, so callers and serialized designer code keep working. I convert with explicit enum casts in the constructor, the getter and the setter. A switch-based mapping would be more defensive. But the cast is correct only if the numeric values of AdvancedBorderStyle match BorderStyles one for one, and I still need to check that in the enum's new definition.

Designer code that names FormsFramework.Windows.Forms.AdvancedBorderStyle has to move to FormsFramework.AdvancedBorderStyle, and I should search for other uses. A test should check three things:
- A new panel reports NoBorder.
- Every AdvancedBorderStyle value comes back unchanged when set and read.
- The underlying DevExpress style matches the one intended.